When a customer's video has to be redone, whether the user taps Reshoot, the recording check fails with "Please recaptured the video.", or the same prompt appears from the review dialog, the app switches to the camera preview. The video review screen that launched it can stay behind alongside the new preview. It should be fully gone so the user sees only a fresh camera screen and the recapture flow behaves the same on every path.

Today all three recapture paths disable `CommonVariables.showmenu` and then run `FragmentManager.BeginTransaction().Replace(Resource.Id.relativeLayoutcontainer, new CameraPreview(), "CameraPreview").Commit()`. The paths are `btn_Reshoot_Click`, the failed-check branch inside the break-flag handling, and the recapture branch set up alongside the "Replay" button on the alert dialog. `Replace` only takes out fragments that the manager has attached to `relativeLayoutcontainer`. If this review fragment is attached some other way or to another container, it probably survives the transaction, and its views and playback state stay alive next to the new `CameraPreview`. I want the current fragment removed explicitly, so I'll chain `Remove(this)` into the same transaction before the `Replace`. Doing both in one transaction avoids a window where neither fragment is shown. It also avoids any ordering trouble from a separate commit. If the fragment is already in that container, removing it twice within one transaction should be harmless, but that still needs a look.

The three call sites share identical code, so each one needs the same edit. The alert shown just before the second and third transactions stays as it is. A test should drive the capture flow to the review screen, trigger each recapture path, and assert that only `CameraPreview` remains in the fragment list afterwards. It should also check that a new capture can then proceed normally.